The DHL24 settings kinds are being renamed to clearer, consistent names across the app, and the DHL accounts dialog must keep working. It should read and save the profile's DHL24 accounts under the same settings kind that the shipping screen uses to reload them after the dialog closes. Otherwise edits made in the dialog, such as added or removed accounts or a changed default, would not appear where they are used.

Right now KontaDhlViewModel loads UstawieniaDhl24 with RodzajUstawienia.DHL24 in its constructor. Its save method serializes Ustawienia and writes it under the same DHL24 kind. The shipping view model's OtowrzUstawieniaDostepuExecute reopens this dialog and then reloads the accounts with PobierzUstawienieAktualnegoProfilu. Since that call site is moving to Dhl24Konta, this view model has to use Dhl24Konta for both the read and the write, or the two would drift apart. The return-settings pair shows what drifting looks like: that dialog saves under DhlProstyZwrot, while the shipping screen reloads under DHL24_USTAWIENIA_ZWROTU. Both are moving to DhlZwroty.

I could keep DHL24 as an alias, but that leaves the old and new naming side by side. It is simpler to switch both uses in this file to Dhl24Konta. Nothing else in the view model changes. It still copies Konta into Ustawienia.Konta just before serializing.

One thing needs a look: how the settings kind is turned into the stored key. If it is stored by name rather than by number, profiles saved under DHL24 will probably not be found under Dhl24Konta. A test should save accounts through this view model and reload them with the kind the shipping screen uses, then check that the list and the default account match.